In the lobby, the gamepad's Menu button starts the match even when some members are not ready, although the on-screen Start button is disabled then. The gamepad shortcut should obey the same readiness rule as the Start button, so nobody is pulled into a match early.

Right now OnQuickStart returns only when the input type is not InputKeyActionType.Up. On the release it calls LobbyStart() with no other check. The Start button itself stays non-interactable until every member is ready, so the shortcut skips a rule that the button enforces. Rather than copy the readiness check into the handler, I'll also return when m_StartButton.Interactable is false. That keeps the button's state as the single source of truth, so the shortcut and the button can't drift apart if the readiness logic changes later.

In the lobby test, after the guest joins I'll have the guest explicitly set "ready" to "false". Then I'll switch the active user back to the host, press JoystickButton7, and assert that "Lobby" is still shown. After that I switch back to the guest and carry on with the existing flow, which marks the guest ready and continues. That pins down that a not-ready member blocks the gamepad start, and the rest of the test still covers the normal path.